The Fischkataster control no longer builds against the current base classes library. The lock button's rights check still names the old user-right for changing locked objects, and that name is probably gone from eUserRights. The check should use the library's current right for editing lock status. The lock button's tooltip and visibility should behave exactly as before for users with and without that right.

In the lock-button update, both branches ask _App.User.HasRights for the right to change locked objects, combined with _App.UserRights.AllowLockItems. In the locked state, the result only picks the tooltip: the unlock hint or the plain "Änderungsschutz aktiv". In the unlocked state, it decides whether the button gets the enabling hint and is made visible. The enum member used, ObjektGesperrtAendern, probably no longer resolves. The same cleanup is going on across the control and FFHLRT_Selector: Edit_Create becomes eAddNew, eParameter_bearbeiten_direkt becomes eEdit, eDBMS.SQLServer becomes the fully qualified eSQLServer, and the category and object names also change. Here the matching right is probably eEditLockStatus, and that still needs a check against the enum.

I only swap the enum member. The non-short-circuit And stays, as do the _App IsNot Nothing guard in the second branch, the strHint out-parameter and the tooltip texts. This keeps the change free of any behavior change. A test should pin down three cases. With AllowLockItems true and the right granted, a locked record shows the unlock tooltip and an unlocked one shows the lock tooltip with the button visible. Without the right, the locked tooltip is the plain text. When unlocked, the visibility is left as it was.